When a data file is imported, the last data row is silently lost. Every sweep ends one row short, so the final sweep time and its mass values never show up in the template. All rows from the first data row through the last should be kept.

In this importer, `DataEnd` holds the index of the last data row. It comes either from the detected end of the data or from `FileContents.GetUpperBound(0)`, which is an inclusive bound. The row count `nRows` is `DataEnd - DataStart`, and the loop runs while `i < DataEnd`. Both treat `DataEnd` as exclusive, so the final row is never read. The arrays are also sized one short. Fixing only the loop would therefore probably overrun `template.Data` and `template.SweepTimes`.

I'll make both inclusive: the count becomes `DataEnd - DataStart + 1` and the loop condition becomes `<=`. That way the sizing and the iteration agree. Changing how `DataEnd` is computed would be the other option, but that would alter its meaning wherever else it is used. The stale comment needs updating too. The pre-filled `SweepTimes[0]` is untouched. The known RemoveEmptyEntries shifting issue is separate and still needs its own look.

A test should import a small file with a known number of rows, including one where the data runs to the file's last line, and check that the final sweep time and its mass values appear.